The form's point-of-sale settings checks don't match the configuration's enum names that the other forms are being moved to. It tests split behaviour, quantity/weight barcodes, session-close behaviour and training mode against values that differ from the configured options. So a till set to split lines, read barcodes as piece counts, open the drawer and print the closing slip, or run in training-lite mode may not behave as configured on this form. I want every such check here to follow the configured option, the same way the other sales forms do.

This form reads three settings from posConfiguration and a fourth from trainingMode. SplitType gates two things. One is the "Prodaja artikla nije moguca. Neregularna tezina" rejection when receiptItem.Count is not positive or its Fiscals.Count text is too long. The other is splitting a count into its whole and fractional parts once it reaches maxCountBefore. QuantityWeightBarcodeType decides whether a barcode's numeric field is taken as the count directly or divided by price times 10 to the power of host.Scales.Digits. SessionCloseType controls the drawer, SkipDocument and the closing slip. TrainingModeFiscalType feeds the training flag into host.Draft. Each check names an enum member: Enabled, Weight, Disabled, or Enabled again. The other forms name Forbidden, True, ReportUser, Extended, Always, TrainingMode, Training and On for the same settings. All of them are being moved to SplitType.Split, QuantityWeightBarcodeType.Quantity, SessionCloseType.None, SessionCloseType.OpenDrawerAndPrintDocument and TrainingModeFiscalType.TrainingLite. I still need to confirm that the configuration enums define exactly those members.

I'll use those names here too rather than add aliases or conversion helpers. Every form then compares against one vocabulary, and nobody reading a check has to guess which spelling means what. Most replacements keep the intent. Enabled becomes Split. Enabled for session close becomes OpenDrawerAndPrintDocument. The training "Enabled" becomes TrainingLite.

The barcode checks need the most thought. Another form notes that under Quantity the 5-digit field is taken directly as the piece count. So the branch that sets receiptItem.Count = countAdd must test for Quantity. The price-division branches in the two record handlers must run when the mode is not Quantity. Testing against Weight would point both at the wrong mode. Session close keeps its two levels. Any value other than None opens the drawer and skips a document. Only OpenDrawerAndPrintDocument also builds the slip, starting with the unit name.

Tests should cover five cases. With Split set, an invalid count must return the "Neregularna tezina" message. A count at or over maxCountBefore whose fractional text is longer than maxDecimals must take the split path. In Quantity mode a barcode's field must become the count unchanged, and in any other mode it must be divided by price. SessionClose None must not open the drawer. In TrainingLite, host.Draft must receive true as its training argument. The remaining forms and any settings parsing still need a look, so nothing keeps an old member name.